SplineSmoothed, which smooths a chain of older-style SimpleLine segments with Catmull-Rom or Bezier, has no way to rebuild the spline's own lines from that smoothed result. Callers need to refresh it so that length, lerp and drawing work on the curve.

The base spline class is a list of Line objects with FromPoints, Draw and the length and lerp helpers. SplineSmoothed computes its curve as a List<SimpleLine>, the older line type. Nothing turns that list into the spline's own Line entries, so GetRelativeLengths and LerpLinear have nothing to work on. I want a protected lines field in the base class that the subclass fills. A virtual RecalculateLines then clears the spline and adds one line per SimpleLine, copying StartPoint and EndPoint. Putting the method in the base class keeps the conversion in one place, and subclasses can still override it.

When lines is null the method returns and leaves the spline as it is. Plain splines built from points never set the field, so a call on them must not wipe them. I fetch each new line from LineCached.Pool. A reused line keeps its old values, so I set both Start and End every time. Clear does not push the old lines back to the pool, which probably deserves a look later.

A test should build a SplineSmoothed from a three-line zigzag and call RecalculateLines with each method. It should check the line count, that the curve starts on the first point and ends on the last, and that LerpLinear at 0.5 hits the zigzag's midpoint.